Script commands that take numbers break on machines whose locale uses a comma as the decimal separator. "wait 0.5" throws or waits the wrong time, and "set" misreads decimal values. Script files should be read the same way regardless of the system's regional settings.

The host reads one command per line. "wait" passes its argument to float.Parse with no culture, and Set converts its value string with Convert.ChangeType with no format provider, so both use the current thread culture. Under a locale such as German, "0.5" is not read as one half: the dot may be taken as a group separator or rejected outright, so Engine.Run gets the wrong duration or a FormatException is raised. Scripts are data with a fixed syntax, so their numbers should be read with the invariant culture.

I could set the thread's current culture to invariant at startup. That would also change how Show and other output format numbers, though, and it reaches further than needed. Passing CultureInfo.InvariantCulture at the two parse sites is narrower and makes the intent explicit. Integer and boolean fields are unaffected in practice. A test should run a "wait 0.5" script and a "set" on a float field under a comma-decimal culture and check the values come out as one half.